In the designation data of a component, the fields named for location and circuit hold each other's values. The XML reader, the XML writer and the designation formatting all follow the wrong names, so the code reads as if the values were swapped. The number prefix and suffix fields also have names that say nothing. I want names that match what each field holds, with no change to saved files or generated designations.

Today the XML writer puts attribute _f4605_ from loc_id, guarded by inherited_loc, and _f4607_ from circ_id, guarded by inherited_circ. The reader mirrors this. The designation code fills loc_id from the second project part and circ_id from the third, and passes them to the formatter in those slots. So the value stored as loc_id is really the circuit identifier, and the other way round. _f38d9_ and _f38db_ hold the text before and after the component number, so I name them cm_pre and cm_post.

I swap the names everywhere: the field declarations, the inherited flags, the reader, the writer, the project-part assignment and the FormatString call. Each attribute key still carries the same value as before. I could instead change which attribute key carries which field, but that would change how existing files load, and I don't want that. Any use I miss would quietly mix up location and circuit, so every reference needs a look, including code I am not touching here. The "\0" sentinel for cm_pre and cm_post keeps its meaning of "not set". A missing attribute still means inherited. An empty id is still written as "" when the value is not inherited.

A test should write a component with distinct location, circuit, prefix and suffix values and inherited flags, then read it back. It should check that every value and flag round-trips. It should also check that the XML and the formatted designation match what the code produced before the rename.